In `EnumOPCServer`, the list of found OPC server names is held in a local variable named `mi`. That name says nothing about what the list holds, so the method is harder to read than it should be. Give it a descriptive name and leave the method's behaviour exactly as it is.

`EnumOPCServer(hostname)` builds a `List<string>`, makes an `OpcServerBrowser` for the host and calls `GetServerList`. It returns the list empty if `serverlist` is null, and otherwise copies each entry into it. If an exception is thrown, it shows a MessageBox with the reason and returns whatever has been collected so far. The list is returned from three places, and it is named `mi`. That name is unclear and doesn't say that it holds server names. I'm renaming it to `servers`, which matches what it holds and fits alongside `serverlist` and `pserver`.

This is a rename of a local variable only. The null check, the loop, the catch and its message text, and the return type all stay as they are. Callers see no difference, because the name never leaves the method. I need to update every use of the variable: the declaration, the `Add` inside the loop, and all three `return` statements. That way nothing still points at the old name. Since behaviour does not change, no new test is needed. A successful build, plus an existing test that checks an empty list when no server is found, if there is one, covers it.